The monthly report's "Total Month" figures are wrong whenever a day cell holds a formatted value rather than a plain number. Day cells can show thousands separators, negatives in parentheses such as (50), or a link wrapped around the number, and the total then comes out understated, zero or otherwise off. Totals should equal the sum of the numbers the cells display, and groups 2, 4 and 6 should take the displayed value of the latest transaction day. The report's working tables should also be created successfully on current MySQL versions.

The report builds StrMonthly by joining Day_1 through Day_N with plus signs, and later uses that expression to fill TotalMonth, which is declared decimal(18,4). For GroupID 2, 4 and 6 it instead copies Day_ of intMaxTransactionDay straight into TotalMonth. Both paths assume each Day_ cell reads as a number in SQL. Probably the Day_ columns are text columns that other parts of the report fill with display-ready strings: "1,234", "(50)", or a link whose number comes after its last '>'. MySQL's implicit conversion of such strings reads only a leading numeric prefix, so "1,234" counts as 1, "(50)" counts as 0, and a link counts as 0. The sum is wrong without any error being raised.

I want a single SQL fragment that turns one Day_ cell into the number it shows, and I want to use it everywhere the code does arithmetic on a Day_ cell. I'll hold it as a format string with a {0} placeholder for the day number. It keeps only what follows the last '>' by using SUBSTRING_INDEX with -1, strips the commas, replaces '(' with '-' and drops ')'. Repeating that expression inline in three places would let them drift apart. The selection columns in OtherColumnValue keep plain Day_ names, because they only display the raw cells.

Some edge cases. A cell with no '>' passes through SUBSTRING_INDEX unchanged, so plain numbers are not affected. An empty cell still converts to 0, which matches the current behaviour. A bare negative like "-5" is left alone. This parsing depends on the cell formats I listed. A cell that uses a different currency symbol or decimal convention would still be misread, and I'm not trying to handle that here. If a link is wrapped as "<a ...>123</a>", the text after the last '>' would be empty, so I still need to check how the report actually writes link cells before I trust that part.

While I'm changing the CREATE statements, both the data table and its _Def companion use the obsolete "TYPE=InnoDB" clause. Newer MySQL rejects it, which means the DROP/CREATE pair leaves no table behind and every later statement fails. Switching both to "ENGINE=InnoDB" keeps the table definitions the same otherwise. There are probably other CREATE statements elsewhere in the project with the same clause, and those need a look too.

A test should load a month in which some days hold "1,234", some "(50)", some a link cell, and some plain numbers. It should then check that TotalMonth equals the numeric sum of the displayed values. For a row in GroupID 2, 4 or 6, it should check that TotalMonth equals the displayed value of the last transaction day, with the sign and the thousands handled correctly. It should also confirm that the report's tables get created on a current MySQL server.